The update windows in LeNoteSetting and TelveRia.Setting have misspelled, unclear class names: updataing, updatafail and UpdatamMain. They are hard to find and hard to understand. Each should carry a clear English name that says what it shows. Behaviour should stay exactly the same.

In this file, the update flow works through three window classes. ShowUpdating builds an updataing window and gives it ShowUpdateFailed as a callback. ShowUpdateFailed builds an updatafail window that calls back to ShowUpdating. The major-update branch builds UpdatamMain(0, ViewModel, ShowUpdating) after it resets DontShowUpdateMainWin and saves the config. Both the LeNoteSetting.Views and TelveRia.Setting namespaces define classes with these names. I am renaming them to UpdatingWindow, UpdateFailedWindow and UpdateAvailableWindow. I also tidy some members: the cancel and close handlers, the field names in the updating window, and the LangIndex writes, which are really a contrast colour-set index.

This file only needs its three constructor calls updated. The arguments and the assignment to _win stay as they are. The XAML x:Class attributes, the code-behind file names, the OnSizeChanged handler and the event names referenced from XAML still need checking so the partial classes and handlers still line up. Since behaviour should not change, a build succeeding is the main check. A good test is to open each window and move through updating → failed → retry to confirm the callbacks still chain.